Every test class in the game test suite has its own copy of the code that resets the game's statics before and after each test, plus its own small lookup helpers for finding objects by name. The copies have drifted apart. The menu tests never reset the level manager's first-time flag, the camera list or the time scale. The decor tests never clear saved items. So whether a test is isolated depends on which class it is in, and a leftover value can leak between tests. I want one common reset and one set of lookups that every test class uses.

Right now the menu test class implements IDisposable directly. Its constructor and Dispose both call a private ResetStatics. That method resets the menu build settings to STEAM and clears the mouse and controller-intro flags. It clears isDemo and isEyetracking and menuScript.startedThroughMenu, empties the Save fields and items, deletes all saves, and destroys PavilionInput and MainMenuInput. The class also defines Obj, Page and NoException. The story, set-piece, decor, level and session classes each do the same thing, but every one resets a slightly different set. Session resets the input mode, the camera-record flag and Time.timeScale. Decor clears OSFCamera.all_osf_camera. Most of the others reset LevelManager.firstTime. The menu class does none of those, so a menu test that follows, in the same process, a test from a class that does not reset them could inherit a paused time scale or stale cameras.

The cause is plain duplication. Each class copied the pattern and added whatever its own tests happened to need. I want a single abstract base class next to Play, in the shared test infrastructure. It takes over the IDisposable constructor and Dispose pair and a ResetStatics that covers the union of everything the classes reset today: build settings, the three Scenes flags, SessionInputMode set to -1, the demo and eyetracking flags, startedThroughMenu, firstTime, the Save fields and items, DeleteAll, both input destroys, the camera list and the time scale. Each test class then simply derives from it. Because xunit builds a fresh instance per test and disposes it afterwards, putting the reset in the base constructor and Dispose keeps exactly the behaviour each class has now. The only difference is that each class now gets the full set.

For the lookups I prefer one protected name, Go, over keeping both Obj and Go. Go is already what story, set-piece and decor use. Pos and Alpha go alongside it because decor and session both want them. In this file that means renaming each Obj call to Go. Page stays here, since only the menu tests look up MainMenu pages, and it now calls Go. NoException moves to the base too. The menu version matches the shared one exactly, so nothing changes for this file. I considered a static helper class instead of a base class, but that would leave the constructor and Dispose pair copied in every class, and that pair is the part most worth sharing.

One edge case is the NoException variant. In story, set-piece and level, the copies skip lines starting with "Tween killed", but the shared one does not. Before I drop those copies I need to check whether those tests log such a line that also contains "Exception". If they do, the filter belongs in the shared helper. Another is the new base's use of Host.Scenes and UnityEngine types by full name. The shared file adds System.Linq for First. Whether each test file's usings for Linq are still needed is tidy-up, not behaviour.

Besides this file, the five other test classes need the same switch to the base class, with their local helpers removed. Session's Obj calls become Go. Any further test classes should get the same treatment.

To check the change, the existing menu tests should pass unchanged. Beyond that, the useful check is ordering: run a session test that pauses or changes the input mode before a menu test, and the menu test should still see a time scale of 1 and default flags. That is the isolation that one shared reset is meant to guarantee.